The menu test covers the shop and settings paths but skips the achievements menu and the exit-confirmation dialog on the start screen. A regression in either could ship unnoticed. The test should open and close achievements, open the exit dialog, decline it, and then go on to start the game as before.

Right now MenuTests goes from the shop straight to "click StartButton" and checks LevelChoice. The start screen also has StartAchievesButton and StartExitButton, and neither is exercised. I want the walk to click StartAchievesButton, check that AchievesMenu shows as open, then close it with CloseAchieves. After that it opens the exit dialog with StartExitButton and backs out with ExitNo, and only then presses StartButton. The later LevelChoice checks stay as they are.

For the exit dialog I am not using run.Show. I find the ExitMenu object and assert that its Animator's IsOpen bool is true. That is probably because its open state lives in the animator rather than in what Show reports. This check needs the UnityEngine namespace, so I import it, and for consistency I shorten the fully qualified UnityEngine.Engine.HasQuit at the end to Engine.HasQuit. Pressing ExitNo before StartButton also makes sure that declining the dialog does not quit the game and leaves the start screen usable.